Saving an alert in either the single-threshold or the two-threshold event form can crash with an unhandled parse exception. Masked text boxes pad short entries with spaces, so a threshold or time value that does not fill the mask fails to parse. An empty or out-of-range hysteresis value also crashes the form. Short numeric entries should be accepted as typed. A bad hysteresis value should show the usual localized warning message and cancel the save, with no exception thrown. The form should stay open so the user can correct the value.

In both save paths the code reads comboBoxEventTypes and comboBoxUnits. It then calls int.Parse directly on maskedTextBoxThreshold (or maskedTextBoxThreshold1 and maskedTextBoxThreshold2), on maskedTextBoxTime, and byte.Parse on maskedTextBoxHesteresis. Unfilled mask positions probably show up in Text as spaces, depending on the mask settings. A value like "5" in a wider mask then comes back with spaces inside it and int.Parse throws. Hysteresis has a second failure mode: byte.Parse also throws on an empty box or any value above 255.

For the integer fields I'll strip spaces with Replace(" ", "") before parsing. That is the smallest fix and it leaves the downstream t1..t5 handling unchanged. I considered changing TextMaskFormat on each control, but that would touch designer setup and could affect other reads of these boxes. Hysteresis needs more than stripping, because its range overflow is a real user error. I'll switch it to byte.TryParse, and on failure show a MessageBox using the existing localized strings "268678" and "34952" with OK and Asterisk, then return before anything is saved. That matches how the surrounding code already rejects bad input. I'm not stripping spaces from hysteresis. TryParse allows leading and trailing whitespace, so padding at either end is probably fine, but an embedded gap would still be rejected; this is worth checking against the mask.

There are remaining edge cases. A completely blank threshold or time box still becomes an empty string, and int.Parse will still throw on it. The earlier validation in these methods should be checked to confirm it covers blank input. Tests should cover a short threshold and time entry saving successfully in both forms. They should also confirm that hysteresis values of 256 and blank produce the warning and no save in both paths, while 255 is accepted.